Each time the launch-gate tests spawn the example, they point it at a fresh, randomly named prefs file in the temp directory. That file is neither cleaned up nor tied to the test's own prefs location. The spawned process should use the same prefs file the test fixture manages, so tests stay isolated and leave nothing behind.

Right now RunExample is static. It sets VB_PLAYERPREFS on the child process to a new path built from Path.GetTempPath(), the prefix "vb-prefs-" and a new Guid. So every run writes a file that nobody tracks or deletes. The child also never shares state with anything the test set up through its GameTest base. Anything the test seeds into prefs before launching is invisible to the child, and leftovers pile up in temp. The GameTest base probably already exposes a per-test PrefsFile property that it creates and cleans up, and that is the path I want to pass.

PrefsFile is an instance member, so RunExample has to stop being static. Its callers inside the test class probably call it without a type prefix, but I still need to check that none of them is static. I also need to check that PrefsFile is unique per test, because parallel tests must not share one file. A test should pin down that a prefs value written through the fixture is seen by the launched example, and that no stray vb-prefs file is left in the temp directory afterwards.